The search query built by this model's method is malformed. The SessionID value is opened with a quote that is never closed, and each optional filter (EntryID, SchoolFK, CourseName, CourseGradePoint, RegistrationFee, SchoolDegreeFK, ParentFK) opens a stray quote of its own before its value. The stored procedure call therefore either fails or binds the wrong text to its parameters, with or without filters. The query should be well-formed SQL, with the session values quoted correctly and each filter value passed as a proper literal. Several sibling models share the same defect.

The method builds an "exec" call to SysDataSP as a plain string. It quotes @CustomerUserEntryID correctly, opening and closing the quote around the session value. @SessionID is different: the string opens a quote after "@SessionID = " and never closes it. Each optional parameter is then appended as ",@Name='" followed by whatever Utils.valNull returns, again with no closing quote.

If nothing optional is set, the query ends inside an open string literal, so the server cannot parse it. If filters are set, the unclosed SessionID quote swallows the following text up to the next quote. Each filter also adds an extra quote, so the quotes pair up wrongly and the parameter boundaries shift. I expect valNull to produce a complete literal itself, probably a quoted value or NULL, with the boolean deciding how the value is treated. If so, the leading quote we add is simply one too many. I still want to read valNull to confirm what each flag produces, including what it does with a null or empty input, before I rely on that.

The fix follows from that reading. I close the SessionID value with a trailing quote, the same way @CustomerUserEntryID is already closed. For every optional parameter I drop the leading quote and let valNull's output stand alone after the equals sign. That gives a clean ",@Name=<literal>" sequence. The HasValue and null-check guards stay as they are, so only supplied filters appear. The order of parameters and the true/false argument to each valNull call also stay unchanged, including false for CourseName_1, the only string filter here.

A parameterised command would be the sturdier design. But every model in this area returns a raw query string for some caller to run, and changing that contract would reach well beyond this bug. The same broken pattern appears in many sibling models: the NoncorporateQualificationAttachment builder, the JudicialCaseFollower and StaffLoanRequestGuarantor searches, the TaxableItem-style builder that uses a local valNull, and the ShopLocation one with its "; Exec" prefix. Those need the same two corrections, and I have to sweep every file that repeats it, not only the ones I have already opened. Their wording differs slightly, such as ", @" against ",@", interpolated strings, or null checks against HasValue, so a blind text replace would be risky and each one needs a careful edit.

On edge cases: with no filters the query now ends cleanly after the closed SessionID quote. With only the string filter, the quoting depends entirely on valNull(…, false). A CourseName_1 containing an apostrophe depends on whether valNull escapes it, which I should check rather than assume. GetSessionValue is called with a default of "0" here, so a missing session still gives a quoted value.

A test should call the builder with a known SysDataSP and session values and compare the full string. It should check the no-filter case, where the query must end with SessionID's closing quote, and a case with a single numeric filter, where there must be no quote between "=" and valNull's output. It should also cover CourseName_1, and combinations of several filters, to show the separators and their order. A balanced-quote check over the result would catch the regression across all the sibling builders cheaply.